The routine-test step evaluation still uses the old names for result states, weight statuses and step results. The shared enumerations have been renamed, so this code no longer matches them and will not build. It should use the current names and keep exactly the same mapping of outcomes, so routine tests report results and errors as before.

Today the step-result handler sets NoResult when the result is null, which is expected for overload and underload commands. When ResultState is Completed it sets Passed, and for any other state it sets NoResult. The error classifier first checks the net weight status: OverloadImplausible and OverloadPlausible map to Overload, and the two underload statuses map to Underload. It then checks the result state: Completed gives None, Canceled gives Canceled, and Timeout goes to the gross-weight check. These member names are probably gone from the enum definitions, the same renaming the dosing, methods and powder routine test code are going through.

I only rename members and leave the logic alone. The mappings become ResultState.Ok and Cancel, WeightStatus.Overload and Underload, and RoutineTestStepResult.Ok and Unknown. I don't add compatibility aliases, because the sibling code is moving to the new names directly. The comment in the null branch still says NoResult, so it probably needs rewording. I also need to check that Unknown really means what NoResult meant to whatever consumes step results. Tests should cover: a null result gives Unknown, an Ok state gives Ok, and any other state gives Unknown. They should also check that both overload statuses give Overload, both underload statuses give Underload, Cancel gives Canceled, and the Timeout path behaves as before.